The account-recovery screens (reset password, forgotten password, forgotten username) no longer line up with the shared credentials-recovery operation model. That model now hands back authentication results and statuses from the Bellalin.Mobile.Models.Authentication namespace. The view models still name these types by a short relative path, which from inside SolsaVia.Core.ViewModels.Account.Recovery does not reach them. The result callbacks and status switches need to use the operation model's own types, so the screens build again. Each outcome must still lead to the same popup or navigation as today.

In the reset-password view model, the operation model is wired up with an OnUpdatePasswordResult callback built through TaskUtils.CompletedTaskFromAction. HandleUpdatePasswordResult dismisses the progress popup and then switches on result?.Status. Success navigates to the login screen as root and passes the MFA flag. Failure and Unauthorised show their own error popups. AccountLocked navigates to the password-reset locked prompt. DeviceAccessBlocked shows the no-network error, and a null result or any other status shows the generic error. Every one of these type references is written as Models.Authentication.Something.

That short form is the problem. C# resolves Models by walking outward from SolsaVia.Core.ViewModels.Account.Recovery, so it probably lands on a SolsaVia-side Models namespace or on nothing at all. It cannot reach Bellalin.Mobile.Models.Authentication, which is where the result and status types now live. The operation model declares OnUpdatePasswordResult as Func<UpdatePasswordResult, Task> using that Bellalin namespace. If the view model builds its delegate over a different UpdatePasswordResult, the assignment no longer type-checks.

I considered a using directive for Bellalin.Mobile.Models.Authentication plus bare names. However, the code already qualifies these types, which suggests similarly named types may exist on the SolsaVia side, and a bare name could turn ambiguous or quietly bind to the wrong type. A using alias would also work, but it adds a new name per file. Writing the fully qualified Bellalin.Mobile.Models.Authentication prefix is explicit and matches the existing style. So I apply it to the callback's generic argument, the handler's parameter and every case label. The forgotten-username and forgotten-password view models get the same treatment, and any other files that still use the short path need a look.

The behaviour must not move. The new UpdatePasswordStatus enum has exactly the five members the switch already handles. A null result still falls to the generic error, and so does any status added later. ForgottenPasswordStatus gains PortcullisDetected, which that switch does not list, so per its comment it still ends up in the default branch. Tests should feed each status, plus null, through the handler once the progress popup is dismissed. They should check the popup message or the navigation target for each, and confirm that Success passes MfaPasswordReset through to the login screen.